Cloning a SoftSoilCreepStrength object does not give a real copy. The clone comes back as the wrong type, and none of the creep-specific values (Lambda, Kappa, Mu, initial consolidation condition and so on) reach it. Cloning should return a SoftSoilCreepStrength that matches the original in every property.

Right now PropertyCopyTo ignores its destination argument. It creates a fresh SoftSoilCreepStrength, runs it through plaxisBaseCloneHelper, and sets Lambda, Kappa, K0NormalConsolidation, OcrStress, InitialMeanStress and Mu on that local object, which is then thrown away. Clone makes things worse by building a SoftSoilStrength instead of a SoftSoilCreepStrength before calling base.CopyTo. So the caller gets the wrong type, and even with the right type the values would land on the discarded object. InitialConsolidationCondition is never copied at all.

The fix is to cast destination to SoftSoilCreepStrength so the copy writes into the object the caller passed, to add the missing InitialConsolidationCondition assignment, and to have Clone construct a SoftSoilCreepStrength. I keep the plaxisBaseCloneHelper call, but its return value is reassigned to dest, so I should check that it gives back the same instance and not a new one. If it returns a new one, the writes would miss the caller's object again. A test should clone a fully populated instance and check that the result is a SoftSoilCreepStrength and that every property, including InitialConsolidationCondition and Mu, is equal to the original.